In the DX12 renderer, the two resources behind the audio spectrum have names that say nothing about their job. The 1024x3 R32_Float texture that shaders sample at descriptor slot 0 is called scratchBuffer. The upload-heap buffer that WriteAudioData fills each frame is called HistoryResource. scratchBuffer also differs only by letter case from an unrelated ScratchBuffer field, and comments have to explain what each one really is. Readers misread the copy and barrier code because of this. The resources should be named for their roles everywhere, with no change to rendering or audio behaviour.

Today the audio path works like this. WriteAudioData packs up to three rows of 1024 floats and calls SetData on HistoryResource. HistoryResource is an upload-heap buffer of spectrumStride bytes, which is 1024 * 3 * 4. It then sets spectrumDirty. The render paths see spectrumDirty and build a TextureCopyLocation over HistoryResource with a placed footprint. They transition scratchBuffer from PixelShaderResource to CopyDest, but only once spectrumTextureReadable is true. Then they copy into subresource 0 of scratchBuffer, transition it back, and set the flag. The PCM upload path does the same. The FFT compute path moves scratchBuffer into UnorderedAccess and back. Elsewhere scratchBuffer gets the SRV at the start of the shader-visible heap and a UAV at descriptor offset 31.

Nothing here is broken. The trouble is that the names say the opposite of what the resources do. HistoryResource holds no history: it is the CPU-side staging buffer for the latest spectrum. scratchBuffer is not scratch space either: it is the texture the pixel shaders and the FFT compute shader actually read and write. The declaration also lists scratchBuffer, scratchBuffer2 and ScratchBuffer side by side, so a one-letter case slip would compile and bind the wrong resource. The comments already work around this. One says the texture "has not yet been moved to PixelShaderResource" while naming scratchBuffer, which is a sign the name fights the meaning.

I could instead leave the fields alone and add more comments. I could also go further and gather the spectrum resources, stride and dirty/readable flags into their own small type. More comments don't remove the case-collision hazard. A new type would touch lifetime and state handling in every partial file, which is more risk than a naming problem needs. So I'll do a plain rename. scratchBuffer becomes spectrumTexture and HistoryResource becomes spectrumUploadBuffer. This matches the existing spectrumStride, spectrumDirty and spectrumTextureReadable, so the whole group reads as one unit. I leave ScratchBuffer and scratchBuffer2 alone, because I haven't confirmed what they hold.

The rename has to reach every reference across the partial class, or the build fails. That means the field declaration and the creation code, including the Name assignment, which keeps using the same string-table entry. It also means the SRV at heap slot 0 and its ordering comment, and the UAV at offset 31. Beyond those, it covers the SetData in WriteAudioData, both spectrum upload blocks in the render paths, the PCM copy, the FFT barrier pair, and Dispose. In Dispose I keep the same order: the texture first, then the upload buffer. I also reword the comments that mention the old names or a "history resource", so they describe an upload buffer and the spectrum texture.

Behaviour must stay identical. The resource descriptions, initial states, footprints, RowPitch values, barrier before/after states and the handling of spectrumTextureReadable are all unchanged. I have to be careful that the first-upload case still skips the PixelShaderResource to CopyDest transition. I also need the FFT path's choice between PixelShaderResource and CopyDest as its prior state to remain tied to that same flag. That is easy to get right in a pure rename, but worth checking line by line.

For verification, the main check is that the project compiles with no leftover reference to the old identifiers. I'll also confirm that ScratchBuffer and scratchBuffer2 still resolve to their own resources. At runtime, the spectrum should still show up in shaders on both the first frame and later frames. With the D3D12 debug layer on, there should be no new resource-state mismatch warnings on the spectrum texture across the upload, PCM and FFT paths.